The data-permission filters for the leave, contract and personnel lists decide which departments and roles a user may see by checking whether a permission row's RoleCode appears anywhere inside the user's login role string. Because this is a substring check, a role whose code is contained in another code, such as "01" inside "0101", wrongly grants that longer role's scope. Users end up seeing records from departments and roles they were never assigned. A permission row should match only when its RoleCode is exactly one of the user's login roles, everywhere these filters are built.

In most list queries here, the "权限" block appends two conditions. One limits DepCode to departments in Tb_Sys_DepartmentRolePope, and the other limits RoleCode to the CRoleCode values in Tb_Sys_RoleRolePope. Each keeps rows with an empty DepCode or RoleCode through ISNULL(...,'')=''. Both subqueries pick permission rows with CHARINDEX(RoleCode, '<list>')>0, where the list is Bp.LoginRoles with its single quotes stripped. CHARINDEX tests whether the text occurs somewhere inside the list. Any permission row whose RoleCode is a substring of the joined role text therefore passes, even when it is not one of the user's roles.

That explains the over-broad results. Role codes are probably hierarchical or share prefixes. A short code will also match inside a longer one, and a code can match text that spans the boundary between two adjacent roles once the quotes are gone. The intent is clearly an exact membership test, and nothing about position matters.

Since the old code strips quotes from Bp.LoginRoles, the value probably already has the form of quoted, comma-separated codes. In that case it can go straight into RoleCode IN (...), which is an exact-equality test with no string surgery. I considered keeping CHARINDEX and wrapping both sides in delimiters, comparing ',' + RoleCode + ',' against a comma-bounded list. That would still depend on the exact separator format, and it is harder to read. IN expresses the rule directly and also lets the optimiser use an index on RoleCode, which the function call does not. A table-valued parameter would be cleaner still. However, these WHERE strings are built as plain text and passed to GetList, so that would mean reworking every call site, which goes well beyond the goal.

The same pattern appears across many files: the leave and contract queries in this file, the reward/punishment and person-level queries, the certificate queries, and others. I need to change all of them together, or users will see different scopes on different screens. That includes the Tb_Sys_RoleLevelPope filter, which uses the same CHARINDEX test on RoleCode to select ClevelCode. The variants with and without the empty-DepCode fallback keep that fallback exactly as it is, and the subqueries themselves change only in how they match RoleCode. Some nearby comments still describe the CHARINDEX behaviour, and they need updating so they do not mislead.

The main edge case is the format of Bp.LoginRoles. I still need to confirm where it is assigned and that every code is quoted and separated by commas, not by some other delimiter. If a user has no roles and the value can be empty, IN () will not parse, so that path needs a look as well. A single role with no comma should work as before.

A test should set up two roles where one code is contained in the other. It should give each role different department and role permissions, and log in with only the shorter role. The lists must return only that role's departments, plus records with an empty DepCode where the query allows them. A second case with several login roles should return the union of their scopes and nothing beyond it.